The scripted "tap" command only accepts Class.Method, so a script cannot simply press a button by its name the way a player would. It should also accept a plain button name and click the active button of that name. Separately, an argument passed for an object-typed parameter always arrives as a string, even when it is a number, so methods expecting an int receive the wrong value.

Tap today assumes the target contains a dot and splits it into a class and a method name. A bare name gives a LastIndexOf result of -1, and Substring(0, -1) then throws. When there is no dot, I'll treat the target as a GameObject name instead. I'll search Engine.AllObjects for objects with that name that are activeInHierarchy, take the first Button component among them, and call onClick.Invoke(). Inactive duplicates, such as hidden copies of a panel, must not be picked. If no active button matches, I'll throw an ArgumentException that names the target, so a script typo fails with a clear message.

Convert currently returns the raw string for both string and object parameters. Handlers typed as object, for example onClick targets, probably expect an int when the text is numeric. So for object I'll try int.TryParse, box the number if it parses, and otherwise keep the string. String parameters stay unchanged.

Tests should pin down three things: a bare name clicks only the active button, a missing button raises the error, and "3" reaches an object parameter as an int.